The follow-me jobs page writes the current user name and device serial straight into the value attributes of hidden inputs. A quote, angle bracket or ampersand in either value breaks the markup or injects content into it. The page also turns off event validation and the view-state MAC. Values should render as literal attribute text, and both page-level checks should be on.

In the render method, _CurrentUser and _DeviceSerial go through __w.Write as raw strings between the value=" prefix and the closing quote of a hidden input. Nothing escapes them, so a double quote ends the attribute early and anything after it is read as markup. Both values probably come from the request or the logged-in identity, so the page cannot assume their contents. I will pass each through System.Web.HttpUtility.HtmlAttributeEncode. That encoder fits the attribute context, and it is lighter than HtmlEncode while still escaping the quote. When the page posts back, the browser decodes the attribute, so the server should receive the original text. A test should render a user name and serial containing a quote, a less-than sign and an ampersand. It should check that the input tags stay intact and that the posted values round-trip unchanged.

__BuildControlTree also sets EnableEventValidation and EnableViewStateMac to false. I will set both to true so ASP.NET checks that postbacks and view state came from this page. I am leaving ViewStateEncryptionMode at Never. The page directive probably holds these same settings and needs to match, or a later build will undo the change. Turning validation on can reject postbacks whose server-control values the client script builds itself, but selected_data and user_action are written as plain markup rather than as server controls. A posting test should exercise each user action.